The boost-card popup wires and unwires its orientation-change handler in a long, cast-heavy style, and calls the location-music method with a named argument. This is out of step with how the rest of the project is being tidied, and is fragile against changes to the shared callback types and parameter names. It should read plainly, compile against the current shared helpers, and still subscribe exactly once per enable.

Right now `AddBoostCardPopup` subscribes `updateScreenPos` to `CameraMovement.orientationChanged` on enable by assigning the result of `Delegate.Combine` cast to `Utilities.orientationChanged`. `OnDisable` undoes it the same way with `Delegate.Remove`. The pattern repeats a type name that is being reorganised: `Utilities` is becoming a static class that holds the delegate types, and other scripts move to `using static Utilities`. It also only works while `orientationChanged` stays a plain assignable field. Writing `+=` and `-=` does the same combine and remove, works whether the member is a field or an event, and does not name the delegate type at all. Behaviour stays the same. OnDisable removes the handler, and the comment notes that a handler is never added twice while shown. `MainScreen` gets the same treatment for `GameManager.onTransitionComplete`.

The three `startOrEndLocationMusic(playLocationMusic: true)` calls become positional. A named argument ties each call site to the parameter's name, which is probably not stable, and a plain `true` carries the same meaning. I need to check whether `Delegate` was the only reason for `using System` before touching imports. A test should enable and disable the popup twice, fire an orientation change, and check that `updateScreenPos` runs once while shown and not at all after disable.